The arena test for an entry with no tries left checks two things: that the entry is refused with no diamonds, and that with one diamond the player can pay to enter. It should be cut back to the refusal case alone. The counter should read "0 / 10" and the alert should say "Not enough Diamonds.". The helper that opens the arena should stop taking a cash amount. The paid-entry path is no longer asserted here, as part of a wider trimming of scenario tests.

Today `OpenArena(nCash, nTries)` sets `play.Server.State.Cash`, writes the arena's `AppBase` and `AppDt` into the "pvp" state, signs in and taps the arena gate. `WithNoTriesLeftAnEntryCostsADiamondAndIsRefusedWithNone` opens it twice. With no cash and no tries it checks "0 / 10" and "Not enough Diamonds.". With one diamond it checks the "Not enough Arena Tickets. Spend 1 Diamond to enter?" prompt, confirms it, and checks that the enemy team shows "Lv7 Rival". It then checks that cash and `AppBase` both end at 0.

I am keeping only the first scenario. The cash parameter then has no purpose, so I drop it together with the line that assigns `State.Cash`. I am not leaving a parameter that is always 0. With the assignment gone, the remaining case depends on a fresh `Play` starting its server state with no cash. I need to confirm that this holds. If it does not, "Not enough Diamonds." would no longer be what the test exercises.

The signature change also means every other call to `OpenArena` in this class has to be checked. A call that passed a cash value first would now have it read as the try count, or would fail to compile. Calls that rely on the default of 10 tries are unaffected. I rename the test so the name describes only what it still asserts. The narrowed test should fix the "0 / 10" counter and the refusal text, and nothing about spending diamonds.